The subtitle parsing loop in StoryBook reads timestamps of the form HH:MM:SS,mmm into four integers named temp1 through temp4, then passes them to Com_Func.TimeToSeconds. The same variables are reused for the end time and for the highlight-box sequence times. With those names, nobody can tell which piece of the timestamp each variable holds without counting substring offsets, and that makes the loop hard to review or extend. I want the parsed pieces to say what they are: hours, minutes, seconds and milliseconds. The behaviour has to stay exactly the same.

Right now, for every block in sub_blocks that contains "-->" while sub_count is below total_subs, the loop cuts fixed-width fields out of the line and parses them with int.Parse. For the start time it takes positions 0, 3 and 6 with length 2, then position 9 with length 3. For the end time it takes 17, 20 and 23 with length 2, then 26 with length 3. Each set goes to Com_Func.TimeToSeconds, and the results go into time[0, sub_count] and time[1, sub_count]. Later, inside the loop over rect_info starting at j = 2, the same four variables are assigned again from offsets 0, 3, 6 and 9 of rect_info[j] to fill box_seq_end. The names temp1 to temp4 tell you nothing. You have to know the timestamp layout to see that temp4 is milliseconds and not seconds, which is exactly the kind of mix-up that would be easy to make when editing this code.

I'll rename the four locals to hours, minutes, seconds and millis, in the order that TimeToSeconds already receives them. This is a rename only. Every offset, length, assignment target and call order stays the same, and the variables stay declared once and reused in all three places, as they are now. I considered giving the box-sequence timestamps their own variables, but that adds declarations and doesn't make anything clearer, because the data is the same kind of timestamp. I'm also not pulling the repeated four-field parse into a helper in this step. That would be a real refactor, and this task is only about readable names.

The main thing to check is that none of the new names already exists as a local or field in this method or in StoryBook. In particular, seconds or hours might already be used somewhere. A local that shadows a field would compile, but later code in the method could quietly start reading the wrong value, and a clash with another local wouldn't compile at all. I also need to find every other use of temp1 to temp4 in the method, including the declaration and any line after the loops, because a missed one will fail to compile. The edge cases stay as they are: short lines or non-numeric fields still throw from Substring or int.Parse the same way.

Since the behaviour shouldn't change, a test should parse a small subtitle block with a known start and end time, plus a rect_info line with several timestamps. It should check that the time array, box_seq_end, box_seq_start and box_seq_titles match what they were before the rename. If the milliseconds field is nonzero, any swap of arguments would show up.